RSMember no longer lines up with the IRSMember contract, so the build fails. Callers that work through the interface need to be able to ask a member to compute its rank trend and to prepare its current-member trend from the cube. The two tooltip properties should stay public on the class but no longer be tied to the interface. Once RSMember matches IRSMember, the project should compile again.

Today RSMember binds the DataTooltip and RankTooltip properties to IRSMember through Implements clauses. CalculateTrend and PrepareCurrentMemberTrend are plain public methods with no Implements clause. The task points to IRSMember now declaring the two trend routines and no longer declaring the tooltips, so the class has to follow that. I'm fixing this on the class side rather than putting the tooltips back on the interface. The interface consumers probably care about driving the trend calculation, not about the HTML tooltip text. The tooltips keep their public ReadOnly declarations and their bodies, so direct callers on RSMember keep working.

I attach Implements IRSMember.CalculateTrend and Implements IRSMember.PrepareCurrentMemberTrend to the existing methods without touching their logic. PrepareCurrentMemberTrend takes ByRef RSData and ByRef Cube, so the interface's parameter kinds must match exactly or the binding will not compile. I still need to check that. The same reconciliation is happening in AdomdPivotTable, where Overrides becomes Overloads or is dropped, and in CurrentMemberGraph, where Protected Overrides becomes Public Overrides. I'll make sure those match their base declarations too. A test should call CalculateTrend through an IRSMember reference and confirm RankData holds the least-squares fit of rank = b*i + a. It should also confirm that both tooltips can still be read on RSMember directly.